When the image-visibility percentage window opens and no image is loaded in the drawing view yet, moving the percentage slider crashes with a null reference. It should do nothing instead, so opening the window before loading an image is harmless.

In AwakeFromNib, zoomview is only created when objects.Image is non-null. When there is no image it stays null, and the comments there even say that sliderMoved would throw. sliderMoved then writes percentageSlider.FloatValue straight into zoomview.ZoomScale with no check, so any slider movement in that state dereferences null. Building a placeholder zoom view with no image would be more work, and the PERZoomControlView constructor probably expects an image anyway. Skipping the assignment matches the reality that there is nothing to zoom.

So I guard the assignment in sliderMoved with a null check and update both comments to say the slider is a no-op, not a crash. If an image arrives after AwakeFromNib, zoomview is still null and the slider stays inert; before, it threw. A test should pin down this case: open the window without an image, call sliderMoved, and expect no exception. With an image loaded, the slider value should still reach ZoomScale.